Recalculating a formula's own materials can crash. It fails when the own-materials dictionary comes back empty (null), and when linking a material to its own formula even though none of the included sub formulas is a concentrate. Both cases should be handled without an exception.

Right now RecalculateOwnMaterials takes the result of GetOwnMaterialsDictionary and immediately iterates its keys (copied with ToList) to overwrite values. If that method returns null, this throws. The fix is small: when the new dictionary is null, assign null to _entity.OwnMaterialValuesDictionary and return early. That way the entity reflects "no own materials" rather than keeping stale values. Simply returning without assigning would leave outdated data behind, which is why I still set it.

In the linking branch, when parentFormulaTypedId matches the entity's own id, the code calls IncludedSubFormulas.First with IsConcentrate. The existing comment admits this throws if no sub formula is a concentrate. I'm switching to FirstOrDefault and guarding with recipe != null. That guard has to wrap the noIngredientMatchRequired check too, so with no concentrate, no link to _entity is made, whatever the flag says. Tests should cover a null dictionary result and a main formula with no concentrate sub formula, with noIngredientMatchRequired both true and false.